Skipping a troop's return time is priced through a separate entry point that only forwards to the general wait-cost calculation, and that calculation divides by a one-minute-per-premium rate that never changes anything. Two names for one price confuse readers and invite the rates to drift apart. I want one premium-cost calculation for every wait, including troop return time, with the prices players see staying exactly the same.

Right now `TimeCost.GetCostForReturnTime` just returns `GetCostForTime(returnTime)`, and `GetCostForTime` divides `TotalMinutes` by `MinutesPerPremium`, which is 1.0, before taking the ceiling. So the return-time path is the same formula under another name. I'll remove the wrapper and the constant, and have `GetCostForTime` take the ceiling of `TotalMinutes` directly. I'm removing the wrapper outright rather than marking it deprecated, because a forwarding alias is exactly how the two prices could drift apart later. Dividing by 1.0 changes nothing, so no price should move. A span of zero or less still costs 0, and any fraction of a minute still rounds up to a whole premium.

Every caller has to switch over. In `BattleSetupTroopSelector` there are the two places that sum `totalTimeCost` over troops still returning, plus the per-troop cost that becomes a Premium `config.Resource`. `SkipTroopReturnTimeDialog` needs the same change for its label and for `SkipClicked`. Anything else that calls the old name probably needs a search, since the build will break there. A test should fix the values: zero and negative spans give 0, 30 seconds gives 1, exactly one minute gives 1, and 61 seconds gives 2.